The popup view models in ElvoNex.Core.ViewModel.PopUp alias their presenter types with names that say nothing about what they hold. In RootDiscoPopUpViewModel, the alias PresenterBase hides the real generic type PresenterBase, and PresenterConfiguracaoEndereco uses a different naming pattern from the other alias. Sibling popups have the same problem, including one misspelled alias, PresenterBave. Reading the constructor or the public properties does not show which screen each presenter drives. The aliases should be renamed so each one names the view model it wraps, follows one consistent convention across these popups, and changes no behaviour.

RootDiscoPopUpViewModel takes two presenters, one for ConfigurarControleDoDiscoDistribuicaoViewModel and one for ConfiguracaoEnderecoDiscoViewModel. It exposes them as the ConfigurarControleDoDiscoDistribuicao and ConfiguracaoEnderecoDisco properties. The first presenter is aliased as PresenterBase, which has the same simple name as the generic class it points to. So the constructor signature reads as if it takes the raw base type. The second alias, PresenterConfiguracaoEndereco, does not follow the "PresenterBase" prefix pattern, and it could be confused with the plain endereco presenter in ProdutoConfiguracaoAvancadaPopUpViewModel.

I'm renaming them to PresenterBaseControleDisco and PresenterBaseEnderecoDisco. The "Disco" suffix keeps them distinct from the PresenterBaseControle and PresenterBaseEndereco aliases in the sibling popups. I'll make the same kind of rename in ProdutoConfiguracaoAvancadaPopUpViewModel, ProdutoRootConfiguracaoAvancadaPopUpViewModel (where the misspelled PresenterBave goes away) and RootCortePopUpViewModel, so all four files share one scheme.

Because using-aliases are file-scoped, each rename only touches the alias declaration, the constructor parameter types and the property types in the same file. The resolved types stay identical, and the public property names do not change. Bindings, the commands built with SynchronizationBehavior.LockExecute, and any DI registration that resolves the closed generic types are therefore unaffected. I'll still grep for leftover uses of the old alias names inside each file, since a missed one would fail to compile.

No behavioural test is needed. A successful build is the real check, plus a quick look that the popups still open their target screens.